The modifier enum exposes uppercase and property-style aliases for most members. It has no predicate-style names for const, threadvar, pascal, stdcall, safecall, implicit, static and virtual. Code ported from older naming conventions expects those names and fails to compile. Add them as aliases of the existing values.

The enum in the Elrevia.SCI namespace already lists the base modifier values, such as Static, Virtual, Locked, Module and Form. After them come several groups of aliases that map older names onto those values: ABSTRACT, OVERRIDE, staticProperty, IS_OPERATOR, IS_FUNCTION_RESULT_DECLARED and others. Callers using names like IsConst, IsThreadvar, IsPascal, IsStdcall, IsSafecall, IS_IMPLICIT, IsStatic or IsVirtual have no member to bind to. I plan to add one more alias line that maps each of these onto Const, ThreadVar, Pascal, StdCall, SafeCall, Implicit, Static and Virtual.

Aliases are better than new numeric values. Flags set under one name must test equal under the other, and extra numbers would split the meaning. I need to confirm that Const, ThreadVar, Pascal, StdCall, SafeCall and Implicit really exist as base members with those exact spellings. I also need to check that none of the new names already appears elsewhere in the enum, since a duplicate name would not compile. A test should check that IsStatic equals Static and IsVirtual equals Virtual, and likewise for the other six aliases.